In Hero, the two loops that pass an animation down to each child sprite name the looked-up result `subAnimSprite`, though it is an animation, not a sprite. This misleads readers. The local should be named for what it holds, with behaviour left exactly as it is.

In Hero, two methods loop over mSprites. Each calls sprite.FindAnim(anim.name) and stores the result in a local called subAnimSprite. If the result is non-null, the sprite is unhidden and handed that result through PlayOrContinueAnim in one method and PlayAnim in the other; otherwise the else branch runs. The value is the sub-animation matching the parent anim's name, not a sprite, so the "Sprite" suffix makes a reader think a second sprite object is involved next to the loop variable sprite. That is the whole problem: a naming error, not a logic one.

I'll rename the local to subAnim in both loops and keep the two the same so they stay parallel. I won't touch the FindAnim call, the null check or the play calls. The rename is purely local, so nothing else needs updating, and no behaviour test is needed beyond a clean compile. Existing play/continue behaviour should be unchanged. I'm doing similar naming fixes elsewhere, such as lIndex to lCount in CinematicPlayer and the quad edge names in Stats.